The point-in-triangle check computes its third barycentric weight as the remainder of the other two, so the weights always sum to one and points outside the triangle are not reliably rejected. The weight calculation's full test has the same flaw and only rejects through rounding. Both should reliably reject outside points, within the existing tolerance.

Right now the triangle test derives distancePS_Angle3 as 1 minus the other two weights. The comment claims a negative value signals an outside point, but by construction the three weights always add up to exactly one. So any check on their sum can only fire through rounding. The weight-returning function's is_full_test branch compares that same kind of sum against 1, and its own comment admits it can only reject by rounding. The remainder trick hides the very quantity that tells inside from outside: for an outside point, the three sub-triangle areas together exceed the whole triangle.

I'll measure the third sub-area directly, as the triangle test, b, c. I'll use Heron's formula on distance_to_b, distance_to_c and distance_triangle_bc, normalise by full_side the same way the other weights appear to be, and return false when the sum exceeds allowance_factor, which probably leaves some slack for rounding. I'll wrap the Heron product in Math.Abs, because degenerate or near-collinear sub-triangles can push it slightly negative and Math.Sqrt would then give NaN.

In the weight function I won't duplicate the area logic. Its full test will simply call isBarycentric_UV_XY with the three corners and the test point, and return the NaN vector when that says outside. This way both paths share one rule. Whatever in the triangle test still reads distancePS_Angle3 as a remainder needs a look.

Tests should pin down four things:
- a point clearly outside the triangle is rejected by both functions;
- an interior point is accepted;
- a point exactly on an edge or vertex is accepted within the allowance;
- a degenerate triangle does not produce NaN weights from the square root.